In the gusset truss bolt dialog, typing a fractional bolt count such as "3.5" (or a value with a unit suffix or culture formatting) in the number-of-bolts box makes leaving the box fail, because the text is parsed directly as an integer. The count should be read the way the rest of the dialog reads it, with a fraction truncated, so the spacing box refreshes normally.

Today nbEditBox_Leave and the ppEditBox handler both get the bolt count with System.Convert.ToInt32(nbEditBox.Text). That parses the raw box text, so anything that is not a plain integer string throws: a fraction like "3.5", or text the edit box formats with units. The other fields already go through the data-field manager, for example dfm.GetComplexDataBase(ppEditBox). I'll read the count with dfm.GetDataBase(nbEditBox) and cast to int, which truncates a fraction. The connector control in the other component gets the same change, and its comment there says SetData truncates the same way.

The padding logic stays as it is. It still takes ppdef from the last stored spacing, or 0.06 when none is stored, before the Clear, and it still builds nb - 1 entries. A test should type "3.5", invoke the leave handler and check that the spacing box shows two gaps ("70, 70 mm"). The connector side gets a matching check with "4.5".